The Converter script editor's input data dropdown and input column list rely on the old `IoType.LIST` value. The IoType enum is being consolidated, and XML-typed data now goes under a single `Xml` member. The Converter should list script input variables of Xml type and take its column schema from a component's Xml output constraint, matching the rest of the designer.

Today `ConfigureInputData` fills `inputDataList` in two passes. First it adds other components that output XML. Then it walks `componentModel.Script.Variables` and adds any variable with `InputParam` set and `ValueType == IoType.LIST`. `ResetInputColumnInfos` scans the selected component's `OutputValueConstraints` and builds the column infos from the schema of the first constraint whose `IOType` is `LIST`, then returns. The enum is being reworked across the designer. Elsewhere `XmlElement`, `VariableInList` and `XML` all collapse into `Xml`, and `DATE` becomes `Date`. So `LIST` has to move to `Xml` here as well. If it doesn't, this file either won't compile or will check a member that no longer means "XML data".

The fix is a straight substitution of `IoType.Xml` in both comparisons. The surrounding logic stays put: the first-match-then-return rule, the BeginUpdate/EndUpdate bracketing with its finally block, and the duplicate-name behaviour where a component and a variable with the same name both appear. The doc comments that mention LIST should now say Xml. The Japanese inline comment still says "List型", and I should probably update it too.

One point needs a check. Since `Xml` now covers what several members used to, more variables may qualify than before. That is likely intended. A test should confirm that an Xml input variable appears in the dropdown, that a non-input Xml variable does not, and that the column infos come from the first Xml output constraint.